The web UI layer no longer compiles. Its partial class parts declare many of the same fields, constants and properties in more than one file, sometimes with different types or values: the page map, the cached original parent, the message queues, the recovery counters and limits, the send delay, and the init-failure flags. I want each member declared exactly once, in one place, with one agreed type and value, so the hot-update assembly builds again and the WebView init and crash-recovery logic has one set of state.

This partial of what is probably WebUILayer declares its own copies of state that another part also declares. The types differ. Here, cachedOriginalParent is a single Transform, but elsewhere it is a Dictionary<string, Transform>. PageMap here maps to WebUIVm, but elsewhere it maps to string. The values differ too: MAX_RECOVER_ATTEMPTS is 3 here and 5 elsewhere, and SEND_DELAY_FRAMES is 15 here and 10 elsewhere. Duplicate member names across parts of one partial class fail to compile, so I have to choose one owner for each member.

I will keep the other part's typed dictionaries, its recovery flags (needsInitFailedSignal, needsRecover, recoverAttempts, recoverAbandonNotified) and its 10-frame send delay. So here I drop PageMap, PageList, pendingSendFrames, cachedKeysToUpdate, pageLoadStartTimes, cachedStaticMask, initFailedTcs, isRecovering, and the IsInitialized, IsInitFailed and JsonTools properties. This part keeps the Queue-based pageMessageQueues, the List cachedKeysToSend, needsInitFailureHandling, pendingInitFailureReason, initCrashRetryUsed and MAX_RECOVER_ATTEMPTS = 3. The other part gives up its copies of those. I'm choosing by which declaration the surrounding code already expects, not by merging both, because a merge would still leave two definitions.

This changes behaviour. Recovery gives up after 3 attempts instead of 5, and the first push waits 10 frames instead of 15. Some things still need a look. Code that treated PageMap values as WebUIVm, or cachedOriginalParent as a single Transform, has to change. Any caller of IsInitialized, IsInitFailed, JsonTools, PageList, pageLoadStartTimes or cachedStaticMask must either have a declaration elsewhere or be updated. A test should first confirm that the assembly compiles. It should then check that crash recovery stops, and reports abandonment only once, after MAX_RECOVER_ATTEMPTS. Last, it should check that queued messages go out after SEND_DELAY_FRAMES frames.